Showing the QR code for a profile does not reliably produce a usable QR.jpg inside that profile's settings folder. A stray or still-held file can then break a later "Backup Settings". The image should land in the profile folder, overwrite any earlier copy, open for viewing, and leave backup working.

Right now the handler builds the bitmap with QRCoder and calls qrCodeImage.Save with the path string Form1.GoogleSettings & "QR.jpg", then hands that same path to Process.Start. That leaves creating and naming the file entirely to GDI+. Its path-based save is known to fail with a vague generic error when the target is in use. It probably also does not handle this concatenated path the way the rest of the app does, so the file may not end up where backup expects it. I would rather open the file myself with a FileStream in FileMode.Create inside a Using block and save the bitmap into that stream. That way an existing QR.jpg is truncated and replaced, the path is resolved by ordinary file I/O, and the handle is closed before the viewer starts or backup zips the folder. The existing Catch and its message box stay as they are.

A test should select a profile and click the Show QR Code menu item. It should then load QR.jpg from that profile's subfolder and confirm it is a square image. It should also check that nothing with a backslash in its name appears directly in the settings root, and that a backup afterwards reports "Settings have been successfully saved."